In the ISDB-T EVM measurement, the two places that pick the MER-versus-carrier trace from the YScaleType setting wrap the lookup in a redundant cast to IEnumParameter, even though the generic lookup already returns that type. The noise makes these lines harder to read and to keep consistent. Please tidy them up without changing which trace is selected.

Right now the readout path that builds resultMER and GetResultTraceIndex, in its MarkerTrace.MERVsCarr branch, each fetch YScaleType through _dataDictionary.SafeGet<IEnumParameter>("YScaleType"). They then cast that result to IEnumParameter again before reading Value and comparing it with ScaleType.MER. The generic argument already gives the return type, so the cast does nothing except add parentheses and make the expression harder to scan. The comment above resultMER says both sites use the same rule: slot 3 for MER, slot 21 otherwise. That makes it worth having them read identically.

I'm only dropping the cast at both sites and keeping the same call. I'm not pulling the rule into a shared helper. That would be a bigger refactor, and the existing comment already ties the two places together. Behaviour should not change. A null from SafeGet would throw at .Value just as it did before, and Equals against ScaleType.MER is untouched. The two places still need to be compared by eye after the edit. A test should pin down that the MER scale gives index 3 and any other scale gives 21 for MERVsCarr, and that the readout uses the same trace.